When the boss breaks apart or explodes, the last piece in each configured array never appears. Designers who add a final fragment to the boss's pieces or explosion pieces see it silently dropped. Every configured piece should spawn, so the destruction matches what's set up.

Both spawning loops in BossController, the one over pieces and the one over piecesForExplosion, run while i is less than Length - 1. That bound skips the final element of each array. The comment above the first loop even describes it: the last entry is never spawned. Nothing in the loop bodies needs a look-ahead index that would explain stopping early. Each iteration instantiates pieces[i] and positions it, so this looks like a plain off-by-one and not a guard.

The fix is to bound both loops by Length. I'm also trimming the comment so it only keeps the note about spreading cost one piece per frame. An empty array still spawns nothing, and a one-element array now spawns its piece where before it spawned none. I should check the prefab arrays assigned in scenes, because someone may have added a placeholder last entry to work around the bug. A test should assert that the spawned count equals each array's length.